Opening a stroke protocol page with a document ID, or a referral parent ID, that matches no record makes the page crash with a null reference error and a generic server error. A missing document or referral should produce a proper "not found" response.

Right now the page loads the Document with FirstOrDefault on DocumentID and then reads Document.Patient, Document.Referral and Document.Patient.Site.DateFormat straight away. When the ID is stale or wrong, Document is null and the first dereference throws a NullReferenceException. The IDType.Referral branch has the same problem: it looks up the Referral by parentID and then reads Referral.Patient with no check. The caller caused this, not the server, so a 500 is the wrong answer.

Right after each lookup I want to throw an HttpException with status 404, and put the missing ID in the message. I could make every later use null-tolerant instead, but the page has nothing to show without these records, so failing early is clearer. This needs a System.Web import. The same unchecked Document lookup probably exists in another page's loader and should get the same guard there. A test should request an unknown document ID and an unknown referral ID and check for a 404, not a 500.